The product-type customization DTO and many other edit DTOs qualify the control-type enum as `DTOEdit.ControlType` inside their `[DTOEdit(...)]` attributes. That qualified name should refer to the attribute class itself, `DTOEditAttribute`. As things stand, these DTOs depend on a `DTOEdit` type name being resolvable outside the attribute brackets, which ties every DTO to whatever that name currently points at. Every DTO should reference the control-type enum through `DTOEditAttribute`, and each field should keep its current control type, group, and other edit settings.

In this customization DTO, each editable property has a `DTOEdit` attribute that takes a group caption such as "基础资料", "默认规则" or "体积变化", plus a `CType` named argument. That argument is written as `DTOEdit.ControlType.Hide`, `DropDownList`, `Switch`, `AutoComplate` or `Decimal`. The same pattern appears on `ProductTypeGID`, `DomainName`, `IS_ACTIVE`, `PRODUCT_TYPE_GID_PARENT`, `PRODUCT_TYPE_ID_PARENT`, `PRODUCT_TYPE_LEVEL_SC`, `PackGID`, `PackID`, `LOT_TEMPLATE_ID`, the four pairs of adjust value and type fields, `IS_SYNC_W` and `PRODUCTTYPE_CLASS_PSC`.

The cause is how C# resolves names. The shorthand that lets `[DTOEdit(...)]` stand for `DTOEditAttribute` only applies to the attribute name in the bracket. It does not apply to an ordinary type reference in an argument expression. So `DTOEdit.ControlType` has to bind to a real type called `DTOEdit`, and it probably only compiles because some separate `DTOEdit` type or alias happens to exist. I want every reference to go to the nested enum on the attribute class itself. The edit metadata then depends on one type and not on a second name that could be renamed, removed or made ambiguous. The other edit DTOs, such as the time-frame, template and temperature-data ones, need the same treatment, so this is a sweep across many files and not a fix to one DTO.

One alternative is a `using` alias so that `DTOEdit` maps to `DTOEditAttribute`. That keeps the old spelling working, but it hides which type the enum lives on and has to be repeated in every file. Another is to keep or add a forwarding type named `DTOEdit`. That keeps the second name alive, which is the dependency I want to remove. Writing `DTOEditAttribute.ControlType` directly is explicit, needs no extra declarations, and matches the class the attribute already compiles to.

The change is purely a qualifier swap, so the enum member names must stay exactly as they are in each file. This DTO uses `Hide`, while some other DTOs use `Hidden`. I will not normalize those in this pass. Whether both members exist on `DTOEditAttribute.ControlType` is something I should confirm while compiling, not assume. The misspelled `AutoComplate` member and the `AutoComplate*` named arguments stay untouched too, because they are real member names.

All other arguments have to be left alone: the group captions, `DropDownListIsNeedEmpty`, `AddOnly`, `IsNegativeNumber`, `RelatedProperty`, `DropDownListDefaultValue` and the AutoComplate search types and actions. The same goes for the neighbouring `ConvertValue`, `DataMember` and `NotImport` attributes. The multi-line attribute on `PRODUCT_TYPE_ID_PARENT` needs care so that only its first line changes. I also need to search the whole solution for any remaining `DTOEdit.ControlType` usages, including files I am not editing by hand. Once every reference is switched, whatever `DTOEdit` type was satisfying those lookups probably needs a look to see whether it can be dropped. Code that reads these attributes by reflection should be unaffected, since the attribute class itself does not change.

For verification, the key check is that the solution builds with no remaining `DTOEdit.ControlType` references. A useful test reflects over this DTO's properties and asserts that each `DTOEditAttribute` still reports the same `CType` as before. Examples are `Hide` for `ProductTypeGID`, `Switch` for `IS_ACTIVE`, `Decimal` for `ADJUST_VOLUME` and `DropDownList` for `PRODUCTTYPE_CLASS_PSC`, along with unchanged group captions. That shows the edit form rendering stays the same.